Several tests in the Prinovex test suite build their sample PDFs by hand. Each one repeats the same block of iTextSharp code to write a one-page A4 document with a line of text, and only the path and text differ. The tests should get these fixtures from the shared test-file helpers instead, so they stay short and any change to how fixtures are made happens in one place.

Right now the test that converts two PDFs loops over `a.pdf` and `b.pdf`. For each it opens a FileStream with FileMode.Create, creates a Document at PageSize.A4, attaches a PdfWriter, adds a Paragraph and closes. For those two files the paragraph text is the file's own path. `CreateImagesNamesThePageInTheFolderOfItsCopyCallAfterCall` repeats the same block for a single `a.pdf` holding the text "1". The helper class already offers `TempDir` and returns paths, so a `Pdf(path, text)` method there that writes the same one-page A4 document and returns the path fits the existing pattern.

Returning the path lets the second test assign its `pdf` variable inline. The converter test just calls the helper per element, passing the path as both arguments to keep the contents unchanged. The helper must dispose the stream before returning, because the converter opens the file right away. It uses fully qualified iTextSharp names, so the helper file needs no new usings. The tests should behave exactly as before. That is the check: both tests still pass. Other tests in the file may build PDFs the same way, and the rest of the file still needs a look.